Code that drives the Bluetooth probe through its enums uses a per-sensor vocabulary that the enums do not accept: Sensor1HighLimit, Sensor2Trim, TypesAndUnits, Celsius, Fahrenheit, FitAndRunning, PresentButDisabled. That code fails to build today. These names should be accepted and should mean exactly the existing values, so that callers can use them without any change to the values sent to or read from the probe.

Right now the sensor-type enum defines only its raw codes, such as Infrared and the status codes PresentButSwitchedOff and RequestSwitchOnInput. Units defines DegreesC, DegreesF, Kelvin and RH. The DetailsToUpdate flags are named after packet fields: ProbeName, HighLimit1, LowLimit1, Trim1, the same three for sensor 2, and ProbeType. The values are correct. Only the names differ from the sensor-oriented terms callers use. I could rename the members, but existing code and tests use the current names, for example DetailsToUpdate.HighLimit1 | DetailsToUpdate.Trim1 and AllBarCal. So I am adding aliases that equal the existing members. Renaming would break that code, and adding new bits would make the flags disagree with the packet layout.

There are a few catches. The packet has one name field, so Sensor1Name and Sensor2Name both have to equal ProbeName, and asking to update either one writes the probe name. Duplicate enum values also make ToString on these values ambiguous, and Enum.GetValues returns the repeats. Any code that shows or iterates over enum names probably needs checking. A switch statement also cannot list an alias and its original as two cases. Tests should confirm that each alias equals its target and that a packet built with the alias flags sets the same bits in the header as one built with the originals.